The scripts are cluttered with casts that do nothing. In droneBoss, every Instantiate result is cast to GameObject. Elsewhere, the encounterManager singleton accessor casts to its own type, and Unity objects are cast to bool before null checks. The casts add noise and make the code look more fragile than it is. I'd like them cleaned out with no change to behaviour.

In droneBoss, createBossBar, shootMissile and shootBullet each call Instantiate on a prefab field and cast the result with (GameObject) before storing it in a GameObject variable. The generic overload of Instantiate returns the same type as its argument. So if bossBarPrefab, missile and bullet are declared as GameObject, the cast is redundant. They probably are, but I should check the field declarations first. If any of them is typed as plain Object, dropping the cast would stop it compiling. The compiler would catch that, so the risk is low. The instantiated objects, the BroadcastMessage of health to the boss bar and the targeting maths all stay as they are.

The same cleanup applies in the other scripts. The encounterManager.manager getter casts MonoBehaviourSingleton<encounterManager>.Instance to encounterManager. That cast is redundant if Instance is typed as the generic parameter, which I should confirm in the base class. In mouseManager and clipActivate, the (bool) casts before playerControls.player and anim can go. Unity's implicit bool conversion already applies inside an if, including the destroyed-object case.

No new test is needed. The check is that the project compiles and the boss still spawns its bar and fires as before.